The test that prints the representative daily report to a Bluetooth dot-matrix printer is weak and can be unreliable. It passes as soon as any bytes reach the fake printer, and then only checks that "Ali" and "590" appear somewhere in the output, so a partial or badly formatted printout can still pass. The seeded order also leaves the discount columns unset. The test should wait until the order section has actually been printed, then confirm that the representative is shown with code and full name and that the order line shows the count and the correctly formatted total including tax.

Today the test seeds one representative P1 (Ali Kaya), one customer C1 linked to it, and one order with sip_tutar 500 and sip_vergi 90. It opens RaporTemsilciGunluk, taps i_ayarlar, picks the dot-matrix print entry, and waits for yazici.Jobs > 0 and a non-empty yazici.Received. That condition can be met by the first bytes of the job, before the body is written, so the later Assert.Contains checks can race the printout. The checks themselves are loose: "Ali" is satisfied by any occurrence of the first name, and "590" by any digits that happen to contain it, which says nothing about the row or the number format.

The order insert does not set sip_iskonto_1 through sip_iskonto_6. If the report subtracts discounts in SQL, NULLs there would probably turn the computed amount into NULL rather than 590, so I seed all six explicitly as 0. That makes the expected total unambiguous: 500 plus 90 tax. I still need to check how the report query actually uses those columns.

For waiting, I turn the decoding into a small local function, Cikti(), that reads Received as Latin-1 each time, and wait until the text contains "Siparis". That ties the wait to the section I care about instead of to the first byte. Then I assert the exact header fragment "(P1) Ali Kaya" and use a regex for the order line, "Siparis (1)" followed by one or more spaces and "590,00", since column padding may vary but the count, the comma decimal format and the tax-inclusive total should not. The assumption that the label prints without the Turkish "ş" (so it survives Latin-1) and that amounts use two decimals with a comma still needs checking against the printer formatting code.